The EMR and nursing screens send a number of requests to the shared ajax request page that it does not yet answer. These include implant and medicine-category look-ups, previous operation notes, pending investigations, favourite procedure results, the nurse procedure list, dosage descriptions, infectious-disease checks and lists, reference details, cancelled appointments and appointment notes, diagnosis favourites, the empanelled admission list, and the dictionary and template pop-ups. Those parts of the screens come back empty. The page should recognise each of these request types and return its data, so the screens work again.

The request handler routes each call with a Select Case on the action name. Today it knows the nursing cases, such as NS_LoadBagDetails and NS_LoadBagNo, but none of the EMR action names the screens use. There is no Case Else in the part I am working in, so an unknown name probably just falls through and the caller gets an empty response. The fix is one Case per action, each reading its parameters from the request and calling the matching routine. That follows the pattern the page already uses. A separate endpoint or a lookup table would break with how every other action here is wired. I still need to confirm that every routine I call (EMR_GetImplants, EMR_GetPendingInvestigation, EMR_GetEmpanelledAdmitList and the rest) exists in this partial class or is added alongside it, with matching signatures.

Parameter handling needs care. Most arguments come straight from Request(...), which gives Nothing when the key is missing. The ones the client may leave out are ToDate for the empanelled list, Type for the nurse procedure list, and sAlert for the infectious-disease list. These go through RequestValue with an empty default, so the handler sees "" and not Nothing. The empanelled list ends at OutPatientBLL.GetEmpanelledAdmitList, which takes Date values, so I need to check how the handler turns an empty ToDate into a date. CheckPatientForInfectiousDisease returns its result instead of writing it, so its Case wraps the call in Response.Write. The other handlers write their own output.

The EMR lookup test fixture seeds external admissions, appointments, infections, test results, implants and templates. Tests should check that each action name reaches its handler and returns the seeded rows. They should cover an empanelled list with no ToDate, the pending-investigation filter by status, and an infectious-disease check for a patient whose disease was released against one who is still active.